When a player enters a game server, two cases are not handled well. A server may have closed after the list was sent. It should refuse entry, show its message, and not be asked again. A server may also have a waiting queue. It should show the player's place and the remaining time as the place moves forward, then let the player in.

Tapping "buttonEnter" after sign-in sends a certification request to the server through the /AuthServer/ route. How the client handles a refusal or a queue is the part I need to check. Probably it either retries the request or stops without telling the player anything, and it has no way to show a queue position. For a refusal, I want the server's own text shown in errorLabel, for example "server 2 is not open", and I want no further /AuthServer/ requests to go out. It is tempting to reuse a generic retry loop for this, but a closed server will not open just because the client asks again, so each extra request only adds load.

For a queue, the label should count down, showing "2/2 2s" and then "1/2 1s", and the prologue should start once the place reaches the front. Polling at the interval the server gives seems right to me. The fake server in the test setup needs a per-server status and queue in its settings. Two tests should cover this. One checks that exactly one certification request is made and that "labelQueue" is not on the final screen after a refusal. The other checks that the queue label shows each step in order before the player reaches the Prolog scene.